The animated money label sometimes stops updating. If an update arrives that leaves the balance unchanged, later purchases or rewards never show. If money changes while the count is still running, that change is lost and the label stays behind the real balance. The label should always end up showing the current balance, because players read it to judge what they can afford.

When a change comes in and nothing is animating, the handler sets isAnimating to true and starts a count toward ToValue. UpdateLabel starts a LeanTween only when FromValue != ToValue. If the values are equal, no tween starts, so OnComplete never runs and isAnimating is never cleared. Every later event is then ignored. While a tween is running, incoming changes are simply dropped. OnComplete moves FromValue to ToValue and stops the coin pulse, but it never checks whether the balance has moved in the meantime.

I plan two small fixes. First, UpdateLabel clears isAnimating when there is nothing to tween. Second, at the end of OnComplete, after the coin reset, I compare ToValue with VELVADOR.NFS.Global.GetMoney(). If they differ, I set isAnimating again and call DelayedCheck. That call probably re-reads the balance and counts on from the shown value. I prefer this to keeping a queue of changes: several quick changes collapse into one catch-up count to the latest balance, with no need to replay each step. I also prefer it to restarting the tween mid-count, which would jump the shown number. The comments describing the old behaviour need updating to match. A test should add zero money and then 50, and check that the label shows the new total shortly afterwards. That pins down the stuck flag; a change arriving during a count should land the same way.